A background service launched by the product is restarted automatically every time it exits, so it can never be stopped and may relaunch endlessly. It also opens a visible window. It should run windowless and stay stopped once it exits, with callers still told of the exit.

Right now Start in SubProcessBase attaches an Exited handler that always runs. The handler calls the caller's exited callback if one was given. Then, when IsBackgroundService is true, it calls Start(arguments, null, exited) again. So a background service comes back as soon as it exits, including when we deliberately stop it or when a test tears it down. The new process's window is also whatever the default is. I want to drop the restart and set CreateNoWindow from IsBackgroundService in StartInfo. I also only want to subscribe to Exited when a callback exists. I keep EnableRaisingEvents so the callback still fires. The class summary should stop promising the restart.

This probably matters to tests that start the main program from a copied folder and expect processes to end cleanly. If some caller relied on the service being revived, that caller needs a look, since it now has to restart the service itself through the exited callback. A test should check two things. First, that a background service which exits is not started again. Second, that the exited callback is invoked exactly once.